In the import wizard's conflict list for a downloaded file, double-clicking a conflict only does something when its resolution form is the chart conflict form. Conflicts about an unknown driver or an unknown vehicle are listed with a resolution but cannot be opened, so the user has no way to add the driver or vehicle from there and the file's conflicts stay unresolved. Double-clicking any resolvable conflict should open the form its row names, and the list should be read again when that form closes. This matters most for the "prompt for unknown vehicle" setting.

Right now the double-click handler in UIConflictList returns early in three cases: the row is not a CONFLICT, KF_RESOLUTION_EXIST is not "Y", or KF_RESOLUTION_FORM is anything other than "UIChartConflict". When none of these applies, it builds a UIChartConflict from KF_DATA_STREAM, the download ID, DownloadUpdateDate, KF_IMPORT_ID and the file type, shows it modally, and then calls LoadConflicts. So a row whose resolution form is UIAddDriver or UIAddVehicle is shown in the list but does nothing when double-clicked. The gap is simply that the form-name check only knows one form.

I'll take the form-name test out of the early return and branch on KF_RESOLUTION_FORM instead, with one case each for UIAddDriver, UIAddVehicle and UIChartConflict, and a default that returns without doing anything. The stream, the update date and the import ID are common to all three, so I read them once before the switch. UIAddDriver and UIAddVehicle also need the site code. The constructor already receives inSiteCode but throws it away, so I'll keep it in a new field, m_iSiteCode. UIAddDriver additionally takes the row's KF_MESSAGE_CODE, which is probably how it tells apart the different kinds of driver message. I need to check the argument order of these two constructors against their definitions, because they differ from each other and from UIChartConflict. A lookup table or reflection keyed on the form name would also work, but the three constructors have different signatures, so an explicit switch is clearer and a name it doesn't recognise falls through harmlessly.

The update date deserves some care. As I understand it, the data layer compares the file's update date through its text form, to the second. Converting the raw value directly could keep sub-second precision, and then a resolution form's lookup might not match. Going through Convert.ToString before Convert.ToDateTime truncates to what the text shows, which matches how the data layer compares. I'll leave a comment there so nobody "simplifies" it away. Each form is handled through a Form reference: I show it with ShowDialog(this), dispose it afterwards because a modal form isn't disposed automatically, and then call LoadConflicts as before so that resolved rows disappear or change. The class summary also needs updating to name the three forms.

Edge cases: rows that are not conflicts, or have no resolution, still do nothing. An unknown form name returns before LoadConflicts runs, which is the same as today. Closing the list still ends the dialog with Cancel, so the wizard still reloads its list.

For tests, the page tests need a card file that carries a vehicle. The card builder can take an optional registration number and write a vehicles-used record from 08:00 to 17:00, which creates an unknown-vehicle conflict once the prompt-for-unknown-vehicle setting is on. A helper should open the wizard and double-click the file's evaluation-status cell. In the conflict list it should record the rows, double-click each row in turn with a callback that handles the resolution dialog, and record the rows again after each one. The test should check that the UIAddVehicle dialog actually opens for the unknown-vehicle row, that accepting it adds the vehicle, and that the reloaded list reflects the resolution.